The digital outputs are exposed only as a flat run of numbered outputs, DOut0 through DOut19. That hides which physical hardware each one belongs to. Anyone configuring output functions has to know by heart that, for example, DOut6 is really the third output on the first expansion module. The outputs should be named after the hardware they sit on: the base unit's own outputs, and the outputs on the first and second EA88 expansion modules. Configuring an output's function must keep writing to exactly the same register word and byte as it does today.

The function-setting code switches on `Which` and groups the outputs four per register word. The first four go to `DIGITALOUTFUNCTIONS`, the next four to `DIGITALOUTFUNCTIONS2`, and so on up to `DIGITALOUTFUNCTIONS5`. Each case reads the whole word and clears the byte for that output. It finds the byte with `~(0xFF << (((Int32)Which - base) * 8))`, where base is 4, 8, 12 or 16 depending on the word. It then sets the new value and writes the word back. The arithmetic depends only on the integer value of the enum member, not on its name.

The need is a renaming of the `DigitalOut` members so they describe the hardware. The base unit keeps `DOut0` and gets `Dout1`..`Dout3`. The first EA88 module gets `EA88_1_Dout0`..`EA88_1_Dout7`, and the second gets `EA88_2_Dout0`..`EA88_2_Dout7`. Once the enum changes, every case label here that uses an old name stops compiling, so this switch has to follow. Each group of four maps cleanly onto one register word. The first module's eight outputs span words two and three, and the second module's span words four and five.

I am only swapping the case labels and leaving the shift-and-mask code alone. The rebasing by 4, 8, 12 and 16 stays correct as long as the renamed members keep the values 0 through 19 in the same order. I could instead rewrite the cases as index arithmetic within each module, for example "module offset plus Dout index". That would mean touching code that already works and adding a second place where the layout is encoded. A straight rename keeps the register layout exactly as it is.

The main edge case is the enum values themselves. If the new enum definition assigns values explicitly or reorders anything, the masks here silently hit the wrong byte, so I need to check it. The base-unit names are also inconsistent: `DOut0` keeps its capital O while the next three become `Dout1`..`Dout3`. That needs checking against the enum so the labels match what is actually declared. The inline comments still talk about DOut4..DOut7, DOut6 and DOut16..DOut19. They remain accurate about the numeric layout but no longer match the member names. Updating them would help readers, but the compiled behaviour does not depend on it.

Beyond this file, anything else that names `DigitalOut` members has to follow the rename. That includes other switches, UI labels and configuration mappings. It probably also includes any place that persists or parses outputs by enum name rather than by value, which would otherwise break for saved data. Those spots still need a look.

A test should pin the mapping from each renamed member to its word and byte. For example, `EA88_1_Dout0` must affect byte 0 of `DIGITALOUTFUNCTIONS2`, and `EA88_2_Dout2` byte 2 of `DIGITALOUTFUNCTIONS4`. Setting one output must leave the other three bytes of that word untouched. Checking that the enum values still run 0 through 19 in order would catch a later reshuffle that this code cannot detect.